The list-box helper calls in the settings code are hard to follow because the helper's methods carry single-letter names, so a reader cannot tell at the call site whether a call tests for an item or selects it. The methods should have names that state what they do, and every caller should keep behaving exactly as it does today.

In the settings code, the value handler checks whether `OptionsPanel.SecondarySelector` already holds the text with `ListBoxHelper.C`. If it does, it selects that entry with `ListBoxHelper.A` and returns. When the text equals `CommandLabels.ca()`, it also selects it through `A`. `ResetSelectedFormat` selects `CommandLabels.ez()` in `ModeSelector` the same way. The logic works, but `C` and `A` reveal nothing, which is why the second, repeated `C` check after the early return is easy to miss. I'm renaming them to `Contains` and `Select`, which match how they are used here, and updating the call sites. I'm not wrapping them in new helpers, because a straight rename keeps behaviour identical and keeps the change small.

The methods themselves live in `ListBoxHelper`, so they have to be renamed in that class along with this file. Any other callers elsewhere in the project probably need the same update, and I still need to search for them. The redundant second check stays as it is, since this work is only about naming. No new test logic is needed. Existing coverage of selecting, and of skipping already-present texts, should pass unchanged, and a successful build confirms no caller was missed.